When the pole is laid along the ground in line mode, its last point stops one step short of the target, so the pole falls short of where it was aimed. Also, the hook claims to be retracted even before the pole has been pulled back. Both should reflect reality.

In the line-drawing loop I divide the span from sourcePos to currentTargetPos by numPositions. With points indexed 0 through numPositions - 1, the last point only reaches (numPositions - 1)/numPositions of the way, one step short of the target. The comment already admits this. Dividing by numPositions - 1 puts the first point at the source and the last point directly over currentTargetPos. The raycast from above still sets the height, and a point whose ray misses still keeps its previous position. A renderer with only one position would divide by zero, so I should confirm it always has more than one. A test should pin down that with straight off and the target at z 14, GetPosition(7) lands at z 14.

IsRetracted currently returns true unconditionally, so anything waiting for the retract treats it as finished immediately. Returning didRetractPole ties the answer to the real state. I still need to confirm that the flag is cleared when a throw starts and set once MoveRetract finishes. A test should check that IsRetracted is false after aiming and true once MoveRetract returns true.